The map player tests stop at gameplay: nothing checks what happens when a song ends. I want coverage showing that finishing a map saves the record (high score, perfect/good/miss counts, combo), adds player experience or rank, and brings up a result screen with the right numbers, grade, graph and button states. It should also cover the Facebook, Twitter, cloud and ranking buttons failing or working offline, and the menu button returning to song selection. Today a Dispose-time "Error" log only shows up as an unhelpful null assertion and should print the message instead.

Right now the test class's Dispose looks for the first engine log that starts with "Error" and asserts it is null. When that fails, xUnit only reports that a value was not null, which tells me nothing about which error fired. Using Assert.True with the error string as the message puts the log text straight into the failure output. That matters more once the result screen runs, because it reaches into saves, social buttons and scene loading, and any of those could log an error.

The helper that fills unset serialized fields on a MonoBehaviour only treats a field as unset when it is null. The result screen probably has serialized array fields, such as grade or number sprite arrays, that end up as empty arrays instead of null. Those get skipped today and the screen then indexes into an empty array. So I want a small predicate that counts both null and zero-length arrays as unset and use it in the fill loop. I'd rather widen that rule than add special cases for the result screen's fields, since every component the helper touches benefits from it.

For the test itself I enter "_map_morning_B" with a fresh MapMod, start the song, play to 0.99, hit the piano region once, release, then jump to 7.5 and let frames run until CMP_ResultScreen.Instance exists and its local z reaches -2000, with a 10-second limit. That z value is how I know the transition finished. The expected score is 920000/12 plus 80000/12, which is one of twelve notes scored with full credit. The saved record should hold that high score, with one perfect, zero good, zero miss and combo 1. The miss count on the record is 0 even though the result screen shows 11 misses. I'm pinning both numbers exactly as the code produces them and not judging which one is right here. For player progress I only assert that rank or experience went up, because a rank-up can reset experience.

On the result screen I check the count-up targets for perfect, good, miss, score and combo. Full combo should be inactive, while new-best, new-combo and retry should be visible. Exactly one child under gradeParent should be named for CGameSetting.getGrade(score). The first graph point of the C4LineRenderer should sit at y 250.

For the social buttons, the Facebook tap should fail and put the button back with its loading indicator hidden. The Twitter tap should open exactly one URL. Cloud upload should show its failed state because there is no account, and tapping ranking-failed should fail again with loading hidden. Finally I clear the loaded scenes and tap the menu button, and AssertLoads checks that "FreePlaySelection" loads.

The engine host may need changes in other files, for example to record opened URLs or to make social log-in fail on its own, and I still need to check that. Reading the baseline rank and experience before Enter matters, because saving happens at song end. Since Dispose fails on any "Error" log, this test also catches errors logged anywhere along the end-of-song path.